When the program runs on Linux under Mono, opening an attached file does nothing useful. This happens both when the file is stored locally and when it is downloaded from the file API to a temporary path. The file is never handed to the desktop's default application, so users cannot view the document or image they asked for. On Linux these files should open in the associated program, the same way they already do on Windows.

Right now Cls_Arquivo opens a file by calling Process.Start with a ProcessStartInfo whose FileName is the path and whose UseShellExecute is True. It does this in two places: in the local-open routine, after checking that the file exists, and at the end of the API download routine, once the temporary file's streams are closed. That works on Windows. Under Mono on Linux, though, UseShellExecute doesn't reach xdg-open, so the document never opens. The CSV export in Mod_BD has the same issue. I want a single helper, Mod_BD.Abrir. On PlatformID.Unix it starts xdg-open directly, with the path quoted and UseShellExecute False. On other platforms it keeps the old shell-execute route. Both Cls_Arquivo call sites then reduce to one call each. I prefer this to patching each call site with its own platform check, because the rule lives in one place and the export and the attachment paths can't drift apart.

The missing-file check and the FileNotFoundException in the local path stay as they are, and the download still finishes before anything is opened. A test should put a fake xdg-open first on PATH that records its argument. It should then check that both the local open and the API download pass along the expected file path, including a path that goes through the quoting.